In the alarm service, the block that publishes the "AlarmGroupCount" validation uses the placeholder names validationFunction2 and summary2. They say nothing about their purpose and are easy to confuse with the "AlarmCount" variables just above. Give them descriptive names without changing behaviour.

The lambda registers two service validations in a row. First it fetches the "AlarmCount" function from AlarmServiceValidator, builds a summary dictionary holding "Service" → this, and publishes a ServiceValidationAddedEvent if the function is not null. It then does the same for "AlarmGroupCount", but with variables named validationFunction2 and summary2. The trailing "2" only says these are the second copy. A reader has to check the string key to tell which validation is which, and a copy-paste slip between the two blocks would be easy to miss.

I'll rename them groupCountValidation and groupCountSummary. That matches the clearer naming being applied across the other alarm files. I'm not pulling the two blocks into a shared helper, because this pass only renames things. Behaviour stays exactly the same: the same key, the same null check, the same "Service" entry and the same event arguments. No other code refers to these locals, so nothing else has to change. Existing tests that check both events are published should pass as they are.